When an array value holds an element that can't be converted to a number, the displayed average comes out wrong. It is the partial sum divided by the full array length. Averaging should cover only the valid leading elements, and an unusable array should leave the value unchanged. Separately, the vector voltmeter drawing leaks a text-alignment object on every repaint.

Today the averaging loop adds each element into valueAverage through Convert.ChangeType to double, and it breaks out at the first element that throws. After the loop it still divides by arrayLength, the full count, so the values before the bad one are averaged as if the missing ones were zero. I'll set arrayLength to aryIdx in the catch. That makes the divisor the number of elements actually summed. If the very first element fails, that count is zero, so I guard the division with arrayLength > 0 and leave m_value untouched instead of storing NaN. Averaging only the prefix matches the existing "stop at invalid data" behaviour, rather than skipping bad entries and going on. The sibling control gets the same fix with its size variable.

In DrawVectorVoltmeterOutputValue, textVAlign is created for the drawing and never released. It is probably a StringFormat. I'll dispose it after the loop finishes using it. A test should pin down that an array with a bad middle element averages only the leading values, and that a bad first element leaves the prior value in place.